When the OME serializer writes structured annotations with type information requested, the xsi:type attribute it emits has no type name. It carries only the structured-annotation namespace. The result is that DoubleAnnotation, ListAnnotation, BooleanAnnotation, TagAnnotation, TermAnnotation and TimestampAnnotation elements cannot be told apart by a reader that relies on xsi:type. Documents that mix annotation kinds under a shared base element then fail to deserialize, or come back as the wrong kind. Each annotation written with type information should declare its own concrete type name in that namespace, so round-tripping and other OME tools work.

In each of the per-annotation write methods, when needType is true, the serializer calls WriteXsiType with a null name and StructuredAnnotationsNamespace. It does this after WriteStartElement and before the ID and Namespace attributes. The namespace is correct, but the local name is missing, so the xsi:type value is incomplete. That defeats the reason needType exists. The caller sets it precisely when the element name alone does not identify the derived type, which probably happens when an annotation is written through a base-typed member or collection. A reader then has nothing to dispatch on.

The fix is to pass each method's own schema type name: DoubleAnnotation, ListAnnotation, BooleanAnnotation, TagAnnotation, TermAnnotation and TimestampAnnotation. I am hard-coding a literal in each method rather than deriving the name from o.GetType().Name or from the element name n. The element name is the caller's choice and may be a base name. The CLR type name could drift from the schema name, or a subclass could pass through the method. A fixed literal per method matches the XmlSerializer-style pattern this code follows, where each write method knows exactly which schema type it serializes. The order stays the same: xsi:type still goes out right after the start element, before any child content, which the existing comment requires. I should check that WriteXsiType emits a prefixed QName for this namespace. I should also check whether other annotation writers in the file, such as comment, long, map or XML annotations, have the same null-name call. If so, they need the same treatment.

A test should serialize each of these annotation types through a path that sets needType. It should assert that xsi:type resolves to the expected local name in the structured-annotation namespace. It should then deserialize a mixed list of annotations and confirm each comes back as its concrete type. When needType is false, no xsi:type should appear.